When TenSoR starts and a stored folder is missing (the Audit folder, the Tenders folder, or the Tender path given as a shortcut argument), it is meant to open that folder in the file manager and explain that the network is probably still connecting. On Mono the folder never opens, because those paths end in a backslash. This should work the same on every platform. Also, on a first start with no folders set, New Job and Open Job are locked, yet the toolbar's New and Open buttons still run them. Those buttons should do nothing while the menus are disabled.

Today, in three places where a required folder is missing, frmMain passes the raw path straight to Process.Start("explorer.exe", …). The Audit path check in the thread controller does this, and so does the Tenders path check. The third place is the catch block that runs when the Audit directory next to a shortcut-supplied Tender path can't be created. The paths usually end in "\", since the code itself appends "\" in several places. Mono splits the argument string the way a shell does, so a trailing backslash reads as an unfinished escape and the start fails. On Windows the raw string is fine.

My fix is a small helper in the Host module next to the other OnMono shims: FolderArgument wraps the folder in single quotes on Mono and returns it unchanged elsewhere. I could strip the trailing backslash at each call site instead. But quoting also protects spaces, and it keeps the path exactly as the message text reports it to the user. The message text still shows the unquoted path. The catch-block call needs the same treatment as the two thread-controller calls. A path that itself contains a single quote would probably still break on Mono. That is rare for these folders, so I'll leave it.

The toolbar handler forwards tsbbNew and tsbbOpen to mnusNewJob.PerformClick and mnusOpenJob.PerformClick without checking anything. The Save branch already checks mnusSaveJob.Enabled before clicking. I'm not certain PerformClick on a disabled menu item is ignored in every case, so I'll add the same guard to New and Open rather than disabling the toolbar buttons. That way the menu state stays the single source of truth, and the tsbbNew button itself stays enabled.

Tests should cover both behaviours. For the missing folder, run ThreadController on a worker thread with an Audit path under a temp root that doesn't exist. It should raise no exception, leave a message ending in "(Error:WinDidntLookProperly001)", and the started program should actually receive the folder; the test harness probably logs launched programs for this check. For the toolbar, start fresh with no folders, answer the TC001 prompt, and confirm tsbbNew is enabled while both menus are disabled. Then click New and Open through ToolBar_ButtonClick and check that no MDI child appears.